Several source files carry using directives and type aliases that nothing in them refers to anymore. They clutter the headers, hide which namespaces a file really depends on, and make later refactors noisier. The unused imports should be cleaned out without changing behaviour.

This file's header still imports System.Drawing.ImagingPlus, ScacchiPainter.Options.OptionsForm, ScacchiPainter.Popeye.RunningEngineGui and ScacchiPainter.Title. It also declares the aliases About and ClipboardFormat. As far as I can tell the body of the ScacchiPainter namespace no longer refers to any of them, so they are dead weight. Sibling files have the same leftovers: Core.Drawing, Core.PopeyeInterface, and the Annotation, AnnotationsType and DisplayOption aliases. I'm cleaning them up together rather than waiting for an IDE pass to catch each one.

The risk is a name that is only used implicitly, such as an extension method or a type bound by an alias. If I drop one of those, the build breaks, or worse, an unqualified name resolves to a different type. About and ClipboardFormat need a specific check for that. A successful compile with no new warnings is the real test. No behaviour should change, so the existing tests just need to keep passing.